The share projection screen only works for a logged-in client. A trader or dealer has no client of their own, so they cannot ask for any client's share projection from this screen. For such users the screen should let them name the client, ideally with the usual client picker. The request sent to the order server should then carry that client's id.

Today btngo builds INT_SHARE_PROJECTION_REQ by setting ClientId from clsVariables.gstrClientId.PadRight(12). For a trader that global is probably null. The request then either fails or goes out with no client, and the form gives no way to say whom the trader means. I'll add a client id label and text box to the form's top group box and make them visible only when gstrClientId is null or empty, so clients see the screen as before. When building the request, I'll use the typed text, trimmed, if the global is empty, and otherwise the global. Either value is padded to 12 as now. I'll reuse the main window's shared frmClientList instead of a new picker. It opens on Down or double-click, is tagged with EnumForms.frmShareProjection, and fills the box through SetClient. I need to check that the enum value exists.

The test should set up a trader: null client id, NSE on, a login id. It should open the form through mnuShareProjection_Click, check that txtClientId is visible, type "C002", and click Go. Then it should check the transcode and read the ClientId field at its marshalled offset as "C002". It must restore the globals afterwards.